The tutorial leaks state between runs. The "tap to continue" pulse animation keeps looping after the prompt is hidden, because nothing stops it, so it goes on animating a hidden object and piles up each time the prompt appears. The game-initialize hook it registers while waiting for the game is also never unsubscribed. Hiding the prompt should stop its animation, and the wait should clean up after itself.

When the tap notice is shown, the tutorial builds a DOTween sequence that scales `tapContinue` up and down. The whole sequence has `SetLoops(-1)`, so it never ends. Nothing keeps a reference to it, so the hide branch can only fade `tapGroup` out and deactivate it. The infinite tween keeps running, and each show adds another one. I'll keep the sequence in a `tapSequence` field and call `Kill()` on it in the hide branch before the fade-out. I expect hide always comes after a show. If hide can ever run first, the field is null, but DOTween's `Kill()` is an extension method that returns early on a null tween, so that order needs no check.

In the coroutine that waits for the game, `gameInitHandler` is attached to `GameManagerBase.OnInitialize` but never detached. Because the event is static, the handler outlives the wait and can fire again on later game starts. I'll unsubscribe once the loop exits, before `OnNext`. The loop also exits on cancellation, so the unsubscribe covers that path too. A test should show the tap prompt several times and check that no looping tween is left after it hides. It should also start the game twice and confirm the old handler is gone.